The HTML report writer has fallen out of step with the reorganised report definition model. It still reads heading levels, cell styles, text styles and default fonts through old member names on `Borders` and through old property names on text runs, cell formats and styles. The project no longer builds, and HTML export cannot produce its CSS or markup. The HTML writer should read each setting from where the model now keeps it, so that the generated styles and class names match the rest of the output. The HTML output itself should stay the same.

Right now the HTML writer takes almost everything from `definition.Borders`. It iterates `Borders` for heading levels, reads `Borders.CellStyles` and `Borders.TextStyles`, and indexes `Borders[...]` by both cell type and text type. On the elements it reads `run.TextType`, `format.CellType`, `cellStyle.CellType`, `cellStyle.Alignment`, `style.TextType` and `style.ForegroundColor`. The model has been split up, so these members no longer describe where the settings live. The sibling MigraDoc writers and the document setup code are being moved to `RuleStyle`, `TextStyle`, `TitlePage`, `Borders.Primary`, `JoinRight`/`JoinBottom` and `Type`. This file has to follow, or the build stays broken.

The mapping I'm using is as follows. Heading levels come from `NumberingStyles`. Cell colours and the cell-style list come from `RuleStyle` and its `Items`. Text styles come from `TextStyle` and its `Items`. Runs and cell formats expose `Type`. A `CellStyle` exposes `MyCellType` and `MyAlignment`. A `TextStyle` exposes `Type`, and its foreground is `TextColor`. For the default font I read `definition.TextStyle[TextType.Default].Size` for the size. For the family I go through `DocumentConverter.ToFontName(...Alignment)`. That last one is an odd pairing and the name is unclear to me. I'm using it because the title-page code in the document setup takes the default font name exactly this way, and I want the HTML and MigraDoc output to agree. I'd rather match the established accessor than invent a separate font lookup here. It still deserves a look in the model.

I'm deliberately not changing behaviour. The class attribute on spans is still the enum name of the type, and the cell span class is still "cell" plus the type. The CSS selectors that `SetCellBackgroundColor` and `SetTextStyle` build rely on those same names, so the markup and the stylesheet keep lining up as long as both sides use the same `Type`/`MyCellType` values. The alignment condition for cells stays `Type == Custom || Type != Default`. So every non-Default cell still gets an `align` attribute, and Default cells take alignment from CSS. The other writers now compare against `CellType.Default` rather than `Normal`, so this file already agrees with them.

A few throwing paths carry over and I should keep them in mind. `keepHeadingsOutOfIteration` is built from `RuleStyle.Items` and has its last element removed through `Enumerable.Last`, which throws on an empty sequence. A definition with no rule styles still fails there, as before. The existence check `_ = definition.RuleStyle[format.Type]` still throws when a cell type has no settings, and it still runs before any markup is created. `SetCellBackgroundColor` indexes `RuleStyle[cellStyle.MyCellType]` for each style it writes CSS for. That should be consistent, because those styles come from `RuleStyle.Items` in the first place.

Beyond this file, I should check that `TextRun`, the cell format type, `CellStyle` and `TextStyle` really expose the names I'm using. I also need the `RuleStyle` and `TextStyle` indexers to accept `CellType` and `TextType` respectively. The remaining writers that still mention `Borders` other than `Borders.Primary` need the same treatment, but I only have part of the project's changes in front of me.

A test should render a small definition to HTML and check several things:
- the span classes for text runs and for cells ("cellX"),
- one CSS rule per text style, using `TextColor` for `color`,
- one heading rule per `NumberingStyles` entry,
- background rules for all rule styles except the last,
- the `*` rules for the default font family and size,
- the align attribute appearing on a non-Default cell and not on a Default one.

A second test should assert that a cell type missing from `RuleStyle` still throws before any markup is emitted.